When a player wins a chapter's last level for the first time and returns to the map, nothing marks the occasion. The "Chapter complete" popup does not appear, and the barrier's "Chapter unlocked" popup that should follow it does not appear either. The player gets no sign that the chapter is done or that the next one is open. Both popups should appear once, on the first win only. Replaying and winning that level again should show neither.

On a win, GameController recomputes the chapter's star resource from GetChapterStarCount, but nothing records that the chapter's final level has just been cleared. Back on the map, MapChapterSetter only runs its post-level sequence (newLevelUnlokedAndNotFirstTime) when NewLevelUnlocked() or Player.replay is true. Finishing the last level of a chapter probably satisfies neither, so the chapter-complete and unlock popups never get a chance to fire.

My fix is to set MapDataController's StateChapter to CHAPTER_FINISH in the win path, but only when the level is the chapter's last (compared by id against chap.levels[Count-1]) and GetLevelHighScore is still 0. This check has to sit where it can see the level's high score before the new score is stored, or it will never be 0. That ordering still needs a look in the surrounding code. The map then treats CHAPTER_FINISH as a third trigger for the sequence. I'm keying on the high score rather than on a separate "seen" flag because a zero high score already means this is the first win, so a second win naturally skips it. Something presumably resets StateChapter once the popup is handled, and I should confirm that.

The test should win every other level of chapter 0 through the save, then open the map and dismiss the promo. It should then actually play and win the last level through the debug popup. It must assert the popup_state_chapter title and desc, click OK, and check that popup_unlock_chapter reads "Chapter unlocked". Finally it should win the level again and assert that neither popup is shown.